The license status values the service reports do not match what it can actually report. There are demo and full-demo states, but no way to say a trial has expired or that the status could not be read. Clients, including LabVIEW callers, need accurate statuses. Existing text codes for licensed and not-licensed must keep working.

Today `LicenseStatus` has four members: `NotLicensed`, `Licensed`, `Demo` and `FullDemo`, written on the wire through `EnumMember` as "NOT_LICENSED", "LICENSED", "DEMO" and "FULL_DEMO". The comment on `Demo` only talks about wire format and says nothing about what the state means. I plan to rename the first two to `NoOrInvalidLicense` and `Valid`. They keep their text codes, so JSON for those statuses does not change. The two demo members become `TrialExpired` ("TRIAL_EXPIRED") and `Error` ("ERROR"). Those codes are new, so anything that still sends or expects "DEMO" or "FULL_DEMO" needs a look.

Member order matters as much as the text. The LabVIEW conversion writes statuses as numbers. So I keep the first two members in their current positions and put the new ones at 2 and 3, rather than reordering by meaning. `DemoStartMode` is being renamed alongside this, and the status mapping in `EnumHelpers` probably needs updating, with unmapped statuses falling back to `NoOrInvalidLicense`. A test should check the round trip through the LabVIEW conversion: "LICENSED" becomes 1, "ERROR" becomes 3, and both come back as `Valid` and `Error`.